Every UI test class carries its own identical private helper for looking up a named control inside a parent and casting it. The retail payment tests even borrow the copy from the retail test class. There are now half a dozen copies of the same three lines, and any change to how tests find controls (a better failure message, for instance) has to be made everywhere. I want one shared lookup that all test classes use. Test behaviour should stay exactly as it is: same controls found, same assertions.

Right now the foundation, signature, plans, browser, scrub and retail test classes each define a Find<T>(Control parent, string name) that returns (T)parent.Controls.Find(name, true)[0]. The bodies are identical. The retail copy is internal, not private, so this payment test file can call RetailTests.Find. It uses it to read the receipt text, the card Amount box, the Next and CashBack buttons, the BalanceLabel and the return list boxes. These tests are coupled to RetailTests for something that has nothing to do with retail.

The shared home is ServerFixture. It is already the test-wide helper class, and this file already calls ServerFixture.WaitFor all over the place. So Find becomes a public static there, with the same body, and every per-class copy goes away. For the classes that used an unqualified Find, a using static GARDADEX.Tests.ServerFixture import keeps their call sites untouched. Once RetailTests loses its internal Find, this file no longer compiles. Every RetailTests.Find here has to point at the new location.

For this file I could add the same static import and drop the qualifier. I prefer to write ServerFixture.Find explicitly. The file already qualifies ServerFixture.WaitFor, and it qualifies RetailTests.Click, RetailTests.Step, RetailTests.Scan and RetailTests.OpenRetail. It also defines its own local Type, Click and Step helpers. With that many similarly named helpers, naming the owning class at each call keeps it obvious which one is meant. A static import would mix bare and qualified calls in one file. The local Type helper also goes through Find, so it changes along with the direct call sites. Calls to RetailTests.Click, Step, Scan and OpenRetail stay as they are, because only Find moves.

I have to keep the behaviour exactly the same. The search stays recursive (searchAllChildren true), so controls nested in panels of PaymentCredit, ReturnPaymentAmount or PaymentReturnOptions are still found. A missing name still fails with an index-out-of-range on [0], and a wrong type still fails on the cast. Changing either failure mode is tempting but belongs in a separate change. Otherwise a test that fails today could start failing differently while this is meant to be a pure move. The delegate passed to WaitFor that polls ServerFixture.Find<Button>(card, "Next").Enabled still looks the button up again on every poll, just as before.

I also need to check that no other file calls RetailTests.Find, or any of the removed private copies, from outside its own class. The static imports should also not clash with anything. ScrubTests keeps its own FindByText, which has a different name and does not collide. Any class that defines a local method named WaitFor would now also see ServerFixture.WaitFor through the import. That is worth a quick look, although a local member should take precedence.

No new test is needed, because the refactor adds no logic. What pins it down is the existing suite: it should compile with a single Find definition and pass unchanged. In this file that means the cash sale and receipt text, the card decline, void and balance path, and the return flow that refunds 10.00 cash and then 11.64 to the card. Those assertions already read through Find, so they exercise the shared helper directly.